Polygon's option enums (normal orientation, texture fitting, inside test) are nested inside the class, and their members (auto, autoinner, autoup, fit_ratio, OnEdge) no longer match the names used across the rest of the 3D object model. The geometry types also sit in the flat EvviRex namespace instead of EvviRex.ObjectModel3D. I want these enums usable at namespace level with consistent, descriptive member names, and the renamed vertex and triangle members adopted. I also need a way to fetch an edge by index with the same wrap-around as vertices, so edge-walking code stays simple.

Polygon keeps its outline as a closed ring of edges in edgeList, where edge i runs from vertex i to vertex i+1. GetVertex returns the first vertex of an edge and wraps, as the Newell loop in the normal computation relies on. Three enums live inside the class: AutoNormalOptions (manual_noarg, manual, auto, autoinner, autodown, autoup), AutoTextureOptions (none, fit, fit_ratio, fit_limited) and InsidePolygon (Inside, Outside, OnEdge). Any caller has to qualify them through Polygon. Elsewhere in the project, Vertex members are becoming Coor, Normal and TexCoor, and Triangle gets GetNormal and Flip. So this file must follow those renames or it stops compiling.

I am lifting the enums out of the class into the new namespace. Triangle and the model code can then name the normal and texture options without going through Polygon. I am also renaming the members so they say what they do. In SetNormal, the signed plane offset d is n dotted with the first vertex. auto flips when d < 0, so the normal faces away from the origin, which makes world the honest name. autoinner flips when d >= 0 and becomes inverse. autoup flips when n·vUp < 0 and becomes automatic. autodown flips when it is >= 0 and becomes automaticdown. The two manual members become none and model. ToleranceAngle and AREA_WEIGHTED_PER_VERTEX join them and fall through the if-chain, keeping the polygon's own normal. I am adding a summary on the enum so the mapping is written down. AutoTextureOptions takes box, world and littleNavmap, and OnEdge becomes Border in IsInside.

I could keep the nested enums and add top-level aliases. That means two types with the same meaning and conversion at every boundary, so I will move them outright and fix the callers. The condition boundaries must stay exactly as they are. With d exactly 0, world leaves the normal alone and inverse flips it. A normal exactly perpendicular to vUp stays under automatic and flips under automaticdown.

GetEdge returns edgeList[index % NumVertices], mirroring GetVertex for the common i+1 case. The modulo has limits. A negative index gives a negative remainder and will throw from the list. An empty polygon makes NumVertices zero and the modulo divides by zero. Callers walking edges should stay within non-negative indices on non-empty polygons. GetMaxVector and GetMinVector already assume at least one vertex, since they start from GetVertex(0).

Beyond this file, every use of Polygon.AutoNormalOptions.auto and its siblings, of Polygon.InsidePolygon.OnEdge, and of the old texture options needs updating. So does every using directive that expects these types in EvviRex. Polygon is marked Serializable, so moving it and its enums to a new namespace probably changes the type identity that serialized data depends on. Any persisted data or formatter setup still needs a look. The comment above the offset d still speaks of auto and autoinner and should be reworded to the new names.

Tests should cover several points. A square in a plane at positive distance from the origin must end up facing away from it under world and towards it under inverse. automatic and automaticdown must agree with vUp. The two new options must leave the computed normal untouched. A point lying on an edge must come back as Border from IsInside. GetEdge(NumVertices) must return the same edge as GetEdge(0). The bounding-vector, planarity, projection and scale/translate helpers should give the same numbers as before the rename.